When the cell size of the inventory grid isn't 1, hovering a slot highlights the wrong cell. With a cell size of 0.5, slot X 3 highlights cell 1. The highlighted cell should always match the hovered slot's own grid coordinates, whatever the cell size.

In both places where a slot raises the highlight-cell event, the coordinate comes from truncating `transform.localPosition.x` and `.z` to int. The existing comment says this matches the slot's grid coordinates when cellSize is 1. Local position is probably the grid index scaled by cellSize, so any other size maps slots to the wrong cells. Truncation also collapses several slots onto one cell. That is why slot 3 at 0.5 gives 1.

The slot already holds its `_gridSlot`, which has X and Y. I'll build the `Vector2Int` from those directly. Dividing local position by cellSize would also work, but it depends on the transform layout and invites float rounding errors. Both handlers need the same fix, and the outdated comment should be replaced.

A test should hover slots under cellSize 1, 0.5 and a value above 1. It should check that the emitted cell equals the slot's X and Y each time.